The start-path tests run on a hand-assembled copy of the app's setup. Each test class registers its own pages for navigation, and the toolbox re-registers services, the keyboard and the screen. The tests should use the real app's own registrations, so that they exercise what the app actually wires up. The start tests should also check that the "What's new" dialog closes when its OK button is pressed.

Right now the StartPathTests constructor registers NavigationPage, DisclaimerPage and LoginPage (with LoginPageViewModel) on the shared Toolbox19b every time a test instance is created. The toolbox constructor also rebuilds much of App.RegisterTypes by hand: the database configuration, the synchronisation setup, migrations, the mapper, the culture and tracking services, the API endpoints and factory. The Pages19a tests do the same thing with a long Register chain. This duplication can drift from what the app really registers, and then a test passes against wiring the app doesn't have. Because the app's own container registrations now back the toolbox, I can drop the constructor here. I still need to check that the app registers these three pages under the names the test navigates to.

I also want coverage of an overlay on the start path. The new test builds a WhatsNewDialogViewModel with bulletins from the resolved IWhatsNewService. It shows the dialog through IOverlayService on the main thread, idles, and records the modal stack count. Then it executes the button's ClickCommand and asserts that the count has dropped by exactly one. I compare against the recorded count rather than a fixed number, because the shared app may already hold modals from earlier tests.